The delete-confirmation code on this screen and on several sibling screens names the local warning-dialog variable inconsistently. Some call it talsaNor, others frmWarng or lvarWarning, and a few still pass the button style in different forms. I want this screen's three confirmation prompts aligned with the convention being applied across the screens in this sweep, so the code reads the same everywhere and is easier to search and maintain. The prompts, their wording and the delete behaviour must stay exactly as they are.

On this screen there are three delete paths: the context-menu whole-screen delete (the one warning about Form PW1 entries), the dgvWIPW1 row delete and the dgvWIPW1Name row delete. Each one builds a NorsaVo.TalviRel.talsaNorNew with a title, a message and the literal 2, stores it in a local called talsaNor and calls ShowDialog. It then goes ahead only if BraneNo.gblnWarningConfirmInd is set. Some of the other screens in this sweep are being moved toward naming the local after the class, talsaNorNew, and others toward passing 2 directly instead of enum members. This file already passes 2, so the only change here is the local's name.

Giving a local the same name as its type is legal in C#. The constructor call here names the type fully qualified, so that part is unaffected. talsaNorNew.ShowDialog() binds to the variable because ShowDialog is an instance member. The risk is any later reference in the same scope to a static member or nested type of talsaNorNew, such as an enum, through the bare name. That could become ambiguous or bind unexpectedly. Inside these three blocks I only see ShowDialog on the dialog, and I still need to confirm nothing else in those scopes touches a static member of the class. I am keeping the scope to this rename and not reworking the global-flag pattern, because the surrounding code depends on reading gblnWarningConfirmInd right after ShowDialog.

There is no behaviour change to test for beyond a clean build. A quick check should confirm that each of the three prompts still appears with the same title and text. Confirming must still run the delete queries, such as the wi_scorp_PW1Addinfo delete keyed on the selected row's ID, and declining must leave the data untouched.